The shared enums used by the installation forms have been renamed and consolidated. Allocation list options, protocol kinds, operation directions, operation types and panel statuses now have fewer, shorter members, and several old variants are merged into one. This form still refers to the old member names, so it no longer builds against the updated definitions. The wanted outcome is that the form compiles again and behaves exactly as before. The index drop-downs should list the same entries, manual allocation should send the same way, and cancelling a learn-in should still cancel the pending request.

Right now this form picks what the index combo boxes show through AllocationListOption. The bus expander list asks for AvailableIndexListWithAllAllocated. For the accessory index list, a type whose ddIndex value is zero gets that same option, and any other type gets OnlyAvailableIndex. Those option values are then checked again further down. One check decides the siren and related handling for the "all" case. Another trims the output-expander list to a single free index for the two STU types. The manual accessory send builds its bundle with tagProtocol.Serial and tagOperationDirection.Send. The learn-in cancel path fires tagOperationType.CancelWaitDirectRequest.

The enum definitions these names come from have changed. The list options are now All, Free and NotFree. The protocol variants that the forms use (Serial, Bundle, Collection) all collapse into LightSys. The direction and operation names are renamed in the same sweep. The RF forms already move from ReceiveAllClear to Cancel, and the bus scan code moves to BusScanDiagnostic and BusTestDiagnostic. For this form the mapping seems direct. AvailableIndexListWithAllAllocated becomes All and OnlyAvailableIndex becomes Free. The manual send keeps Send but uses the LightSys protocol, and the direct-request cancel becomes the generic Cancel.

I am remapping each use instead of adding compatibility aliases to the enums. With aliases, both vocabularies would live on side by side, and the sibling forms are being moved to the new names anyway. The ternary and the two later equality checks have to be renamed together. If the "all" comparison or the STU "free" comparison disagreed with the value the ternary assigns, the siren branch or the single-index trimming would silently stop running. The merges need care. Serial becoming LightSys, and CancelWaitDirectRequest becoming Cancel, are only right if the consumer of the bundle or event treats the merged value the way it treated the old one. That still needs a look in the code that handles these events and generates bundles. I have not checked it.

A test should pin down the list contents. A type with value zero should list every index, including allocated ones. A non-zero type should list only free indexes. The two STU output-expander types should get just the first free index, or an empty list when none is free. The bus expander combo should still show all indexes. The test should also confirm that a manual allocation still reaches the panel, and that cancelling the learn-in dialog still cancels the pending request before the warning and the exit from installation.